When a product is exported to Google Base as a new entry, it ends up without a customer id attribute, or the export fails outright. Every exported entry should carry exactly one customer id, set from the product's own ID when the entry has none yet, so items stay uniquely identifiable.

Right now the code looks up the existing customer id attribute by the configured name and stores whatever GetAttribute returns in idAttrib. It then removes every attribute with that name and adds idAttrib back, so an existing entry keeps a single copy. On a new entry there is nothing to find, so idAttrib is probably null. The code then adds that null to GBaseAttributes. This either throws or leaves the entry with no id at all, and the comment above it already admits the value may be missing.

I'll keep the remove-then-add-once pattern, because it is what guarantees at most one copy. I'll split the re-add on null: when an attribute was found, I add it back unchanged; when none was found, I add a text attribute under the same configured name with product.ProductID.ToString(). Tests should check that a fresh entry gets exactly one id equal to the ProductID. They should also check that an entry holding duplicate ids ends up with a single copy of its original value.